The multi-project settings view model no longer builds. It still uses older names for the dialog button choices, the project-enable flags, the file-request kinds, the data-type values and the helper that adds automation functions, modules and locations. Those names no longer match the model and workspace code. The view model should compile against the current names and behave as before. Opening the menu, asking to save, loading or resetting a project, copying to and from the template, and warning about a language change should all work. Until then the menu cannot be built.

Today the view model is written against an older vocabulary. Every confirmation prompt passes DialogChoices.YesNoChoice. The language-change warning passes DialogChoices.OkChoice. The project flags are read and written as PrjEnBit.Project02Enable through Project10Enable. Loading a project sends FileRequestEnum.LoadFromProject, and resetting sends FileRequestEnum.ProjectReset. The three Automation cases build an AutomaticAdder. The template copy switches match DataType.Config and DataType.Backnet. These are the only breakages I can find in this file. The surrounding logic is sound; it just refers to members that the shared enums and classes now name differently.

So the cause is a naming drift, not a logic bug. The fix is to point each reference at the current name: YesNo for the prompts, and P02 through P10 for the flags. The file requests become FileChangeActiveProject and Reset. The automation cases use ImportOldConfigurations, which still has AddFunction, AddModule and AddLocation. The switches use DataType.Info and DataType.Bacnet. That last pair matches the view models the cases already route to, Template.InfoViewModel and Template.BacnetViewModel. The project view model already builds its Bacnet panel with DataType.Bacnet, so the naming is consistent. I could add compatibility aliases on the enums so the old names keep working. But that leaves two names for every value and hides the drift, so renaming at the call sites is cleaner.

One spot needs more judgement. The restart warning after a language change used an OK-only choice, and there is no longer an OkChoice. The report code will use DialogChoices.Yes for its single-acknowledgement info and error dialogs as well. I'll use Yes here too, so the warning shows one confirm button. The return value is ignored there anyway. The confirmation prompts keep their semantics. A null result from a dismissed dialog is still treated like Yes, and only an explicit No returns early. The comment in the open/close path documents that, and I am leaving the checks as they are.

The flags need care because ProjectBits is persisted through the global settings. Renaming Project02Enable to P02 is harmless only if each member keeps the same bit value. I should check the current PrjEnBit definition before relying on old saved settings loading correctly. The P01 control strip is collapsed when the combined value equals PrjEnBit.None. That comparison and the build-up of p from the enable flags are unchanged apart from the member names. Likewise, FileChangeActiveProject should still receive px.Number as the target project, and Reset still receives zeros. The name FileChangeActiveProject suggests it does the same job as LoadFromProject, but I should confirm the MainPanel handler treats it as a load.

Other parts of the UI use the same stale names. The PDF report managers use DialogChoices.OK, btnOK and AbortRetryIgnore. The IDE panel filter uses FilterPrjEnum.OnlyUsed. The project view model uses DataType.Backup and fully qualified localization references, and the Bacnet report uses fully qualified BacEnum references. They need the same treatment, plus the using directives or Keys aliases the shorter references depend on. Otherwise the project still won't build even once this file does.

A test should pin down a few things. Enabling any subset of P02 through P10 and saving should produce the matching OR of flags, and reloading should restore the same Enable states. With no extra projects the control strip should be Collapsed, and otherwise Visible. Copying for DataType.Info and DataType.Bacnet should hit the Info and Bacnet view models in both directions. Loading a project should issue a FileChangeActiveProject request carrying the project number. Answering No on each prompt should abort without saving or sending a request.